The security audit internals are full of methods that put a result into a local variable, usually `isOk`, and return it on the next line. The extra line adds noise without making anything clearer and makes simple lookups look more complex than they are. Tidy these spots so the methods return their expressions directly, with no change in behaviour.

Right now `TryGetEventTypeMode` and `TryGetEvent` call `TryGetValue` on their dictionaries, store the bool in `isOk`, and return it. The nested `SourceConfigEventKey` does the same in both `Equals` overloads. The typed overload combines two `OrdinalIgnoreCase` comparisons with `&&`, and the object overload uses a pattern match followed by a call to the typed one. The code that builds `EventConfig` in another file does the same thing with a named local it returns straight away. None of these locals is read more than once or kept for debugging, so I'll return each expression directly. I'm not switching to expression-bodied members because I want to keep the current style. The `out` parameters are still assigned by `TryGetValue`, so what callers see doesn't change.

The case-insensitive logic in `SourceConfigEventKey` must stay exactly as it is. The comment ties it to `GetHashCode`, and if the two drift apart, dictionary lookups break. So I only move the expression and leave its comparisons alone. There's no behaviour change to test. The existing tests that look up events with names differing only in case should still pass, and they're what guards the equality and hash pairing.